The generated Ebx asset classes in the Sdk.Ebx namespace, such as red_zone_stop_behind, defensetimeout, intercept and referee, write every metadata attribute with a `global::` prefix. That prefix adds noise to files that are almost entirely attributes, and it makes them harder to read and diff by hand. We want these classes to use the plain attribute names instead. The serialized meaning must not change: every hash, offset, type code, field index and class-meta value has to stay exactly as it is, so existing assets still load.

Right now each class in these files carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written as `global::Name`. In red_zone_stop_behind that comes to several dozen qualified references, covering the CString message fields, the enums and ints, and the packed bools at offsets 112 to 123. The qualifier tells the compiler nothing it needs to bind these names, and it buries the numbers people actually read: hash, offset, field index.

What I want is the same attribute applications with the qualifier dropped. The arguments stay exactly as written, so red_zone_stop_behind keeps its `(ushort)` and `(byte)` casts. Files like defensetimeout and defensiveassist already pass bare literals, and I leave them that way. Cleaning up the casts is a separate job, and mixing it in would make it harder to confirm that no value moved. I also keep the full `...Attribute` names rather than the short `[Hash(...)]` form. That way a search for `HashAttribute` still finds every use, and each line changes only by its prefix.

The real risk is name lookup. With `global::`, each name resolves from the root namespace. Without it, the compiler looks in Sdk.Ebx first, then the enclosing namespaces, then whatever the file imports. If any type named HashAttribute, GuidAttribute or the like exists in Sdk.Ebx or an imported namespace, the attribute could bind to it or become ambiguous. GuidAttribute needs the closest look, because System.Runtime.InteropServices has a type of that name, so any file that imports that namespace inside its namespace block would bind to that type instead. I still need to check where these attribute types are declared and which imports each touched file has. The compiler will report an ambiguity, but a silent rebinding to a same-named type with a compatible constructor would not show up as an error, so I want to confirm it by hand.

This applies to every generated class that uses the prefix, not just this one. The doc comment on red_zone_stop_behind says it mirrors red_zone_stop field for field and that any change to one should be made in the other. Presumably that only strictly concerns layout, but leaving the two formatted differently would invite confusion, so red_zone_stop needs the same treatment. The same goes for the struct-like holders such as IntendedSideCurrentResistance, whose field meta uses `typeof(OppositeSideMaxResistance)`. That reference is unqualified already and is untouched. If the generator that produces these files still emits `global::`, it probably needs updating as well, or the prefix will come back on the next regeneration. That needs a look.

I also watch the comments. The notes about CString sharing, the bool flags packing one byte each from 112 to 123, and the mismatch notes on defensetimeout and defensiveassist about the declared size of 24 all describe layout, and the layout does not change here. None of those comments should be edited or "fixed" in passing.

For verification, a clean build is the first gate. Beyond that, a reflection-based test should read the attributes off red_zone_stop_behind and a few sibling classes and confirm several things. Each attribute must resolve to the expected attribute type, not some same-named type. The class hash must be -2136947242 and the GUIDs must be unchanged. Per-property hash, offset and FieldIndex values must match what they were before, for example field index 20 at offset 32 for moment_completed_success_string and field index 18 at offset 123 for is_moment_active. A serializer round-trip of an existing asset would confirm nothing observable moved.